After the settings/pause menu object is disabled and re-enabled, for example when it is toggled off or its scene is switched, its toggle and cancel keys stop opening or closing the menu. The menu should respond to its bindings every time it becomes active, not only the first time, so players are never stuck unable to open or leave the pause menu.

Today the menu script sets up everything in one startup method. It finds the CanvasGroup and SettingsSections, enables toggleInput and cancelInput, hooks ToggleInput and CancelInput to their performed events, and sets the group hidden. OnDisable removes those callbacks. Because the setup never runs again, any disable followed by an enable leaves the actions with no handlers. The comment in OnDisable even assumes the subscribe side runs per activation. My fix is to split the method. Component lookup and the hidden initial state stay where they are, since they should happen once. Enabling the actions and subscribing move into OnEnable, so that each activation pairs with the removal in OnDisable. I am not moving the alpha reset, because that would hide an open menu whenever it is re-enabled, and that is a separate behaviour question. The comment in OnDisable also needs to name OnEnable.

The pause-state method calls toggleInput.action.Enable() and cancelInput.action.Enable() with no guard, while the other uses already check that those references are set. A menu with only one binding assigned would throw there, so I will add the same null checks. SettingsSections, InputManager and the input display have the same one-shot subscription pattern and are moving to OnEnable alongside this. A test should deactivate and then reactivate the menu object and check that pressing the toggle still opens it and cancel still closes it. It should also check that the handler is not doubled, so one press toggles exactly once.